The free tutorial guide panel never closes. Finishing the "TutorialFree" step leaves it on screen, unlike the level-up guide. Separately, the character stat screen picks its item-duration text with the wrong costume field. Both should behave consistently.

In the GUIManager switch that closes tutorial panels, the "TutorialLevelUp" case hides p_pnTutorial_LevelUp, but "TutorialFree" only breaks, so p_pnTutorial_Free stays visible. Scene setup used to force the free panel inactive, with a comment saying nothing opens or closes it. Now that the panel gets a real close path, that forced SetActive(false) in Scenes is going away. That means the panel's starting visibility now depends on the rest of the tutorial flow, and I still need to check that the flow opens it at the right point. The fix is to mirror the level-up case and call SetActive(false) in the "TutorialFree" case.

In the stat display, wdCharStat[3] shows m_fItemDuration on its own when the costume's IncBuffTime is 0.0f. The stat being compared should be IncSuperDiveDistance, compared against 0, so I am switching the condition to that. I am only changing the condition here. The text built in the non-zero branch still needs checking to confirm it reports the matching bonus. A test should cover two things: the free panel becomes inactive after the "TutorialFree" step, and for a costume with zero IncSuperDiveDistance, slot 3 shows just m_fItemDuration.